When one channel page unloads, it stops every channel monitor on the device, including monitors that another page still on screen depends on. That page then stops getting channel updates until it is reloaded. Closing or unloading a page should stop monitoring only for channels that no other loaded page still needs. Monitoring for pages that remain visible must keep running.

Right now `ChannelPage_Loaded` starts a monitor for `channelIndex`, and for channel 1 too when `channel2` is set. `ChannelPage_Unloaded` just calls `norvevo.StopChannelMonitors()`, which stops everything, as the existing comment admits. The device interface offers a start for one channel but, going by what this page uses, only a bulk stop. So one page has no way to end just its own monitors. The cleanest fix would be a per-channel stop, but the device interface belongs to another project and is probably not mine to extend here.

So I'll keep a static reference count per channel, shared by all pages. Load adds one for each channel the page starts, and unload subtracts the same. After the bulk stop, I restart every channel whose count is still above zero. The count has to be static because each page instance is separate. A page with `channel2` set that also uses channel 1 counts channel 1 twice, which is consistent as long as unload mirrors load. One risk is that WPF can raise Loaded more than once without a matching Unloaded, and that would leave the counts off. The dictionary isn't locked, but these events fire on the UI thread. A test should load two pages, unload one, and check that the other page's channel is restarted while the unloaded page's own channel is not.